The meter element's style-text and default-check code reaches its shared meter defaults, the default caption name and the empty text, through a holder on the global context with the opaque name Mdv. That name says nothing about what it holds, which makes the code hard to read and review. Related areas of the project are moving their shared holders to descriptive names. The meter code should read its default name and empty text through a clearly named holder for meter defaults. Behaviour must stay exactly the same: the same comparisons, the same early return, the same returned text.

Today the meter style-text method compares Settings.Style.Caption against __globalcontext.Visuelemmeter.Mdv.DefaultName. When the caption matches, it fetches a string through the base helpers and compares it with "TRUE". If it is "TRUE", it moves Mdv.EmptyText into prop_link_1 and returns early. When the caption is not Mdv.DefaultName, it returns Mdv.EmptyText if the caption equals Mdv.EmptyText, and in every other case it returns the caption itself. A second method sets isDefault to true when the caption equals Mdv.DefaultName. None of this logic is wrong. The trouble is that Mdv gives a reader no clue that it is the meter's defaults holder.

The same kind of cleanup is under way elsewhere. Ear becomes EventFlags, Mcy becomes SpecialControlDefaults, Njq becomes VisuConstants, and Gys and Hvz become VisuConstants2 and VisuResultCodes. So the consistent step here is to refer to the holder as MeterDefaults, with the member names DefaultName and EmptyText kept as they are. I could leave Mdv in place and only add comments, or read the two values into locals with better names. Either would leave the opaque holder name in every access, though, and would not match the convention the neighbouring code is adopting. A plain rename of the access path is the smallest change that makes the intent clear.

Every reference in this file has to move together: the default-name check and the empty-text return in the style-text method, the empty-caption comparison and its return in the else branch, and the DefaultName check in the isDefault method. A reference missed in one branch would break the build. The holder on the Visuelemmeter context also has to be exposed under the new name. I still need to look at where it is declared and whether other callers still use Mdv; those either need updating or need the old name kept during the transition. The fields must keep the same values, so the comparisons do not change meaning.

A test should pin down the outcomes. A caption equal to DefaultName with the "TRUE" lookup returns EmptyText. A caption equal to EmptyText returns EmptyText. Any other caption comes back unchanged. The isDefault path is true only for DefaultName. Mostly, though, the change has to compile, and existing meter tests should pass unchanged.